Nothing currently checks that claiming album pages changes how the fisher looks. Claimed pages are meant to pick the fisher's skin (page 1, pages 1 and 3, or pages 1, 3 and 4), the boat (page 2), the hook sprite and where its line attaches (page 3), and the cat (page 5). If this mapping broke, players would lose the rewards they earned without any test noticing. I want a test that loads a save with a given set of claimed pages and checks that exactly the expected pieces of the fisher appear.

The fisher probably reads the save's IsAlbumFinishAndGetPage1 to IsAlbumFinishAndGetPage5 flags when it starts. I can check the result through its serialized fields: the four skin objects GameObjectHolyFisher with suffixes "", "1", "2" and "3", SpriteRendererBoatFront and SpriteRendererBoatBack, SpriteRendererHook, TransformHookPoint, and the GameObjectsCat array. I plan a theory with four cases: no pages claimed, pages 1 and 2, pages 1 and 3, and pages 1, 3, 4 and 5. Together they cover every skin variant, both boats, both hooks and both cats. I set the flags with reflection by building each field name from the page number, so each case's data stays a plain int array. I start the game with "wait 0.1" so the fisher has time to run its setup before I read anything.

The skin assertion filters the four suffixes down to the active objects and compares the result with a one-element array. That catches two skins being active at once, not only a missing one. For the boat and hook I compare sprite names against the indexed "SpritesBoatFront[n]", "SpritesBoatBack[n]" and "SpritesHook[n]" forms. The hook point should sit at (0, 0.35) with hook 1 and at (0.217, 0.417) otherwise. That pins the line's anchor as well as the sprite, which matters because the two could easily drift apart.

For the cat I use the index of the first active entry. With no page 5 it should be 0, which assumes the default cat is shown rather than none. I need to confirm that against the fisher's setup code before relying on it. No production code has to change for this.